The function settings page only asks whether a licence is stored. A stored licence that the licence check refuses still lets the page pull settings from the server and go on to activate a function. Such a licence should be refused like a missing one, with the check's message shown.

Today `Refresh` in the function settings view model looks only at `App.License == null`. If a licence is present, it calls `App.FirebaseDBAccess.GetECSetting`. `Activate` calls `Refresh` and then repeats the same null test. A licence whose stored details no longer match is therefore treated as valid. I want `Refresh` to run `LicenseHelper.CheckLicense` when a licence exists, and to skip the server when the result is not `Successfull`. In that case the message should come from `check.Info.Message`, while `LicenseNeeded` stays the message when no licence exists. `Load` still runs either way. `Refresh` then returns a bool, and `Activate` uses `if (!await Refresh())`. I prefer this to a separate check inside `Activate`: that would run the check twice, and `Refresh` would still reach the server on its own.

The new test stores a licence called "TAMPERED" and changes its `cDomain`. It then activates `PotentialAnalysis`. It checks three things: the message reads "License corrupt. Renew License", the function stays inactive in SQLite, and the fake server entry for "users/TAMPERED" is still "null".